When a new APCS order is saved, its first status entry (position 1, "eingegangen") disappears from the status history: only the later entries survive. Every status an order passes through should stay recorded, so the order's full history can be traced.

For a new order (guid is Guid.Empty), the DAO saves the initial status with PositionNummer 1. It then reuses that same APCSAuftragstatus object and increments its PositionNummer to 2. Because the session already tracks that object, the next status write most likely updates the position-1 row instead of adding a row. The EINGEGEANGEN entry is lost, and the test only sees FREIGEGEBEN at 12 and INARBEIT at 2. The existing-order branch already creates a fresh status object, so I'll do the same for new orders. I'll keep the previous object as vorigerStatus, create a new APCSAuftragstatus, set IdAuftragkopf, and carry PositionNummer over before incrementing it. That leaves the saved entry untouched. The alternative of re-reading the position from the database is unnecessary.

The existing-order path stays as it is, and PositionNummer remains unset there. In the test, I'll extend the expectations to three entries: FREIGEGEBEN, INARBEIT and EINGEGEANGEN, with positions 12, 2 and 1, in the order FindFilteredParentID returns them. Separately, the search by auftragnummer and mrnnummer joins Positionen and ZollPositionen, which can probably repeat the same kopf once per joined row. So I'll add a DistinctRootEntityResultTransformer there.